In the feedback window, the mail validation label shows the wrong text. A malformed address gets the "invalid" label while an empty required field gets the "valid" one. Also, the form's overall validity doesn't refresh when only the mail changes. Both should track the actual mail validation.

Right now UserMailValidationLabel picks its text from string.IsNullOrEmpty(UserMail) and ignores IsUserMailValid. So the label only tells whether the field is empty. Any filled address, well-formed or not, gets the "invalid" resource string, and an empty mandatory field gets the "valid" one, which is backwards. Separately, the UserMail setter raises UserMail, IsUserMailValid and UserMailValidationLabel but not IsFeedbackFormValid. Bindings to form validity, probably the send button, only refresh when the type or message changes.

I'll make the label's getter follow IsUserMailValid so it reports the real validation result. Tweaking the emptiness check instead would just duplicate validation logic. I'll also raise IsFeedbackFormValid from the UserMail setter and update the comments there. A test should set UserMail to empty, malformed and valid values and check that the label text matches IsUserMailValid each time. It should also check that a PropertyChanged for IsFeedbackFormValid fires on each mail change.